The PDF report keeps its own copy of every report setting: title, summary, company, calibration details, MKT flag and values, the data and min/max tables, the chart path and the import-graph flag. It also has its own copies of the setters and the MKT calculation, all mirroring the plain-text LittleMasterReport. The two drift whenever one is fixed and the other is not, and the dialog has to keep both in step. I want the PDF report to be a LittleMasterReport that differs only in how it prints and in its reviewed/approved footer. One fix should then reach both outputs.

Today LittleMasterPDFReport stands alone. It declares its own littleMasterMain, littleMasterFileData and littleMasterTableModel and pulls them from the LMView in its constructor. It also declares a full set of report fields (reportTitle, summary, calibration certificate, due date, calibratedBy, companyName, isMkt, the two DataTables, activationEnergy, mktC/F/K, chartPath, importGraph) with a matching setter for each except mktC/F/K. Its setMkt builds a LittleMasterTableGridView to compute MKT and derives the Fahrenheit and Kelvin values, and it has a getRowHeader. LittleMasterReport holds the same state as private fields. The cause of the drift is plain: there are two copies of the same model with no link between them.

I will make LittleMasterPDFReport derive from LittleMasterReport. The base's shared fields become protected and its print becomes virtual. The PDF class then drops its duplicate fields and setters and chains its constructor with base(lmView). It keeps only what is truly its own: pdfPath, the editFooter flag and the reviewed/approved names and dates with their setters. Its print becomes an override. I could pull both classes up into a new abstract base, but the text report already owns exactly this state, and the dialog probably already treats the two alike. Inheriting directly is the smallest step, and callers keep working with the same method names. I still need to confirm that every setter the PDF class loses (setReportTitle, setSummary, setCompanyName, the calibration setters, setMKT, setImportGraph, the table setters, setActivationEnergy, setChartPath, setMkt, getRowHeader) exists on LittleMasterReport with the same signature and public access. If any is missing, the PDF dialog stops compiling.

One behaviour difference matters. The PDF class started summary as an empty string and tested it with summary.Equals(""). The base declares summary with no initializer, so it is null until set, and calling Equals on it would throw. I will switch the check to string.IsNullOrEmpty so that a report with no summary simply skips that paragraph. I should scan the rest of the PDF print path for other fields it used to assume were non-null and that now start as the base's defaults. reportTitle and companyName go straight into Paragraph constructors, so it is worth checking how iTextSharp handles a null there.

The base constructor's body needs a look before I rely on it. The base print sets printWriter.AutoFlush, so printWriter gets created somewhere. If the base constructor opens a file or a StreamWriter, every PDF report would now do that too, and that would be a side effect I don't want. The MKT calculation also moves to the base's setMkt. I should check it matches what the PDF class did: Celsius from calculateMKT, then times 1.8 plus 32, and plus 273.15.

Because print is now virtual, any code that holds a LittleMasterReport reference and calls print will dispatch to the PDF output when given the PDF subclass. That is the intent. I should still check for call sites that relied on the old static binding.

For tests, I want one that builds a LittleMasterPDFReport from an LMView. It should set the title, company and MKT through the inherited setters and print to a temporary path. The test should check that the file is written and that a report with no summary set prints without throwing. Another test should confirm the MKT values match between a text and a PDF report built from the same data and activation energy. That pins down that they now share one calculation.